The client control that loads and saves node sets no longer builds against the current shared libraries. The exit-confirmation and constraints-mode values it uses have been renamed, and one imported namespace is probably no longer needed. Separately, the SQL provider used for node set persistence is hard-coded, so deployments cannot switch it. The control should build again, behave as it does today, and read the provider from the application's settings.

The control currently opens its busy form with ConfirmOnExit.None and loads XML node sets with ConstraintsMode.Ignore. The comment next to that load says XML loads skip constraints there, and checking happens later through ForceCheckConstraints in save_DoWork. Elsewhere these enums now use ConfirmOnExit.Never and ConstraintsMode.None, with Full as the strict mode and onCancellationAsked for prompting. So I map each old member to the new one with the same meaning: Never for "no confirmation" and None for "skip constraints". Full would be wrong, because the deferred-check design would silently become a load-time check. The import of Norrizo.Ralvivia.Internationalization.Data probably isn't used here, and I still need to check that nothing in the file relies on it before I drop it.

providerName is a const set to "System.Data.SqlClient". A const cannot take a settings value, so it becomes a static readonly field initialised from the ClientControls project settings. That means I have to add the setting with "System.Data.SqlClient" as its default, or existing installs change behaviour. An empty or misspelled value would only fail when a provider is looked up, so that still needs a look. Tests should check three things: an XML load still skips constraints and a save still checks them, the busy form never asks for confirmation, and the default provider name stays the same.